The Team 2 buttons on the trades form do nothing when clicked. Add to trade, add to trading block, remove from trade and remove from block only work through drag-and-drop. The post-trade grid reload also calls a cmbTeam2 change handler name that no longer matches. The Team 2 buttons should behave like their Team 1 counterparts, and the form should build and refresh both teams after a trade.

The four Team 2 routines, butTeam2AddTrade_Click, butTeam2AddTradeBlock_Click, butTeam2RemoveTrade_Click and butTeam2RemoveTradeBlock_Click, are plain parameterless subs with no Handles clause. Nothing connects them to the buttons, so clicking butTeam2AddTrade, butTeam2AddBlock, butTeam2RemoveTrade or butTeam2RemoveBlock runs nothing. Across the form, cryptic call targets such as gho, ghp, ghq and ghr are being replaced with these descriptive names. The Team 1 routines are getting Handles clauses for their buttons in the same pass. I want Team 2 done the same way, so I'm adding Handles to the four subs. VB accepts a handler with no parameters when it has a Handles clause, and the drag-drop code and grid loader can keep calling them directly. Wiring with AddHandler in the constructor is the other option, but it would split the wiring away from the Team 1 style.

Note that the block handlers are bound to butTeam2AddBlock and butTeam2RemoveBlock, not to names ending in "TradeBlock". I need to confirm those control names in the designer. Separately, after a trade the code still calls cmbTeam2_SelectedIndexChanged_1. It should call cmbTeam2_SelectedIndexChanged to match cmbTeam1_SelectedIndexChanged, and I still need to check that a handler by that name exists. A test should click each Team 2 button with a row selected and check that the trade or block grid changes. It should also confirm that the disabled-button early exit in butTeam2AddTrade_Click still holds, and that both grids reload after a trade.